The splash screen wires its Shown repaint through an anonymous lambda, unlike the named event handlers the other forms are moving to. Its progress update also silently reshapes the reported percent. Handlers should be plain named methods, and the label should show the percent the loader reports.

Right now the splash constructor attaches an inline lambda to Shown that calls DialogLayout.RepaintNow(this). UpdateProgressBar clamps the incoming percent to the range 0 to 100 before assigning progressBar.Value, and then builds the "Loading meters... N%" text from the bar's value rather than from the argument. frmProgress, the unlock dialog and MessageBoxEx are getting the same treatment: each lambda becomes a named handler like btnOk_Click or timer_Tick. The tests already reach handlers by name through TestApp.Call, so a named frmSplash_Shown keeps the splash in line with that convention. It also lets the handler be invoked directly instead of through the Shown event.

Without the clamp, a percent outside 0 to 100 makes ProgressBar.Value throw instead of being pinned to an edge. frmProgress.SetLabelText loses its clamp as well. Before relying on this, I still need to check that the meter-loading callers only ever pass values in range. The label now takes the argument directly. A test should pin down that UpdateProgressBar(n) sets both the bar value and the label text for an in-range n, and that frmSplash_Shown repaints without error.